The alerts view breaks when it is built against the renamed SPI libraries. It builds command requests for retrying alerts, resolving alerts and fetching alerts. It sets the request flags and granted permissions with the old prefixed enum member names, CommandFlags_None and PGF_None, and those names no longer exist in the renamed enums. The view should compile again and keep sending the same "no flags" and "no permissions" values for all three requests. Alert retry, resolve and listing should behave exactly as before.

The alerts view builds three CommandRequest objects: one for the retry id list, one for the resolve id list, and one for AlertsGet. Each sets Flags to CommandRequest.CommandFlags.CommandFlags_None and PermissionsGranted to SPIEnums.PermissionGrantedFlags.PGF_None. The rest of the project is moving off the MELRADEX libraries onto SPICommonLib4, SPIEnumLib and SPIFileIOShared. The new SessionData model already uses SPIEnums.PermissionGrantedFlags directly. In these enums the "none" member is now probably just None, without the type-name prefix, so the old member names will not resolve.

I only need to swap the member names: CommandFlags_None becomes None, and PGF_None becomes PermissionGrantedFlags.None. I won't add a cast such as (CommandFlags)0 or define a local alias. A cast hides intent, and an alias would keep the old naming alive. Both members should still mean the zero/empty value, so the requests sent should not change. I'm assuming the underlying values were not renumbered, and that needs a check in the enum library. Nothing else changes: CommandType, FolderId, JobId, JobKey, ScheduleId, RelationId and RequestorGroups stay as they are.

Other files probably still use the prefixed names, such as other CommandFlags_ or PGF_ members elsewhere, and they need the same rename. A project-wide search for those prefixes is the way to catch them. A test should build each of the three requests and confirm that Flags and PermissionsGranted equal the enums' zero value. It should also confirm that retry, resolve and get still go out with the same CommandTypes as before.